The release-track tests fill in the filer's company, contact, phone, email, address and federal EIN the same way in more than one place. Keep one shared way of doing it, so the filer test data cannot drift between the job tests and the release-track tests.

Right now ReleaseTrackJobTests sets every field of rt.FilerBO inline in a With block. ReleaseTrackTests.NewOrder repeats the same field assignments. The two copies carry the same values (Title Firm, Jane Agent, the Newark address, FedIDType EIN and the passed taxID), and if someone changes one copy the other quietly falls out of step. I'm pulling the block into a Friend Shared sub on ReleaseTrackTests, FillFiler, which takes the filer and the tax ID. Both places then call it, and the job tests reach it as ReleaseTrackTests.FillFiler. The same kind of cleanup is happening for the form-copying setup in PrintTests and HudProgram.

A shared helper in a test module could also work. I'd rather keep the filer details next to the release-track tests that mostly use them. Friend scope is enough because both callers are in the same assembly.

Behaviour has to stay exactly the same: same values, same order, and the taxID still passed through. So the existing lien and job assertions should keep passing unchanged. No new test is needed beyond those.